The start and range degree fields on the gauge edit screen read each typed number twice: once to check it and again inside the clamping step. The check and the value used should come from a single reading, and clamping should stay 0 to 360.

Right now OnStartDegreesEndEdit and OnRangeDegreesEndEdit already call float.TryParse into a local degrees. They then ignore that result and pass the raw string to VerifyDegrees, which calls float.Parse on it again. After a successful TryParse the second parse probably never throws, but it repeats work. It also means the helper's contract depends on a caller having checked the string first. I'll change VerifyDegrees to take a float and have both handlers pass the value they already parsed. Moving the TryParse into the helper is the other option, but it would push the "leave bad input alone" decision inside the helper, and the handlers already own that guard.

Clamping doesn't change: anything at or above 360 becomes 360, and negatives become 0. An empty or non-numeric field still leaves the text untouched. A test should pin down inputs like 400, -10, 180, and "abc".